When a player taps the locked gift on an unrenovated room and then closes the renovate offer instead of confirming it, exiting stays blocked and the room flow can still be triggered. Closing the offer should restore exit. Only confirming should send the player to renovate the room.

Right now the locked-gift handler wires the dialog's confirm button onClick straight to TriggerRoomClicked. That covers the confirm path only. When the player closes the dialog, nothing runs, so the ModifyAllowExit(false) that was set when the dialog opened is never undone. The test shows Scene.AllowExit going false on press. There is already a HandleRenovateFromLockedGiftDialog method that unsubscribes from OnDialogResult and calls TriggerRoom. It just isn't hooked up, and it ignores isConfirm. I'll subscribe it to OnDialogResult instead of the button listener, so a single callback sees both outcomes. It will re-enable exit through hotelView.m_hotelController.ModifyAllowExit(true) every time and call TriggerRoom only when isConfirm is true. Whether TriggerRoom itself changes exit state still needs a look.

The test should press GiftLocked, close the dialog, and check that the state is Idle and AllowExit is true. Then it should press GiftLocked again and confirm, to verify the renovate path still works after a cancelled attempt.